The rep info display has problems with text wrapping. Long strings wrap in the wrong places after their first 32 characters. Text that fits on the line skips whatever was already collected for the result. The header font is never released when the control is disposed, so a GDI handle leaks. Wrapping should be correct at any length, and disposal should clean up fully.

The wrapping routine measures character regions in chunks, because GDI+ measures at most 32 character ranges per StringFormat. Inside each chunk it builds each range as CharacterRange(k, 1). So every chunk after the first measures characters 0..31 again instead of the chunk's real offset. Any string longer than 32 characters that does not fit on the line gets wrong regions, and the wrap points come out wrong. The fix is to offset by the chunk start, j + k. There is also the early return when size.Width + startWidth fits inside layoutRect.Width. It returns a fresh single-element array and ignores `list`. I'll add the text to `list` and return list.ToArray(), so the fits case stays consistent with the normal result path. I still need to check what `list` may already hold at that point.

Separately, Dispose frees components but never headerFont. I'll dispose it when disposing and null it so a second Dispose is harmless. A test should wrap a string well past 32 characters and check that the break positions match the measured widths. Another should check the short-text case, and that a double Dispose doesn't throw.